In the bag's handbook tab, crafting goes wrong when the player does anything while the loading bar fills. Pressing Synthesis twice starts two bars, and both try to take the ingredients and make the item, even if only one set of materials exists. Selecting another recipe before the bar fills crafts that one instead of the one pressed. The handbook list also keeps its enlarged size after it shrinks back to a few rows. Each press should craft only what was chosen, and only if the materials are still there. The list should return to its normal size.

Today the synthesis button checks `curHandbookTarget.Status` when it is pressed. It then spawns a `PropLoadingBar` whose listener calls `WaitToSynthenis()` with no arguments. That callback reads `curHandbookTarget` and `is_ModelOne` again at the moment the bar fills. It takes the ingredients with `DestroyFormBag` (or the berry variant for "200407"), creates the product, and finally sets `curHandbookTarget` to null and rebuilds the handbook. Nothing ties the callback to the press that started it. If the player picks another recipe in the meantime, the callback crafts that recipe. If the player presses twice, the first callback nulls `curHandbookTarget`, and the second then dereferences null. Even without that, a second bar would take ingredients that are probably gone and still grant the product.

My fix is to capture the target and the model flag in locals when the button is pressed, and pass them into the callback. The callback then checks the recipe against the bag again, because the bag can change between the press and the fill. For that check I'll use `CheckStatus(target.ID)` rather than the `Status` field. `Status` is probably a cached flag set when the handbook data was built, so it would not notice materials spent by an earlier bar. I'll make the press-time check use `CheckStatus` as well, so both checks agree. I considered disabling the button while a bar runs. But the same stale-read pattern exists in the NPC, resolve and campfire directors, and there a capture-and-recheck is what fits the per-press model. Blocking input would also not cover the bag changing for other reasons.

There are a few edge cases. When the re-check fails, the callback returns before destroying anything, so no partial consumption occurs. The `OriginList` loop stops one short of the split length. That is presumably because the string ends with a trailing ';', and I leave the loop as it is. The later `curHandbookTarget = null` and `InitHandbookData()` still run only after a successful craft. `id_lastSynthenis` should come from the captured target so the right entry is reselected.

Two smaller fixes belong with this. First, the layout routine returns early when `dic` is 0 and never restores `size_old` and `pos_old`. A list that grew past four rows and then shrank therefore stays stretched, so the early return needs to reset both. Second, the teardown method is spelled `Ondestroy`, so Unity never calls it and `mInstance` is never cleared. It needs to be spelled `OnDestroy`. The NPC, resolve and campfire directors get the same capture-and-recheck treatment, and resolve gets the same layout reset.

A test should press Synthesis twice with materials for one craft, and also choose a different recipe while the bar fills. It should then assert that the bag gains exactly one of the pressed item, loses one set of ingredients, and that the output contains no exception. A similar test for the campfire and for resolve would pin down the matching behaviour there.